The quick disjoint test in the spatial relationship check compares the other geometry against the raw `bBox` field rather than against this geometry's `BoundingBox`. When that field is stale or not yet computed, the method can wrongly report geometries as disjoint. The shortcut should use this geometry's actual current bounds.

The method starts by assuming `rlDisjoint`, calls `popXYList()`, and then returns early if the boxes cannot overlap. The other geometry's extent comes from `g.BoundingBox`, but this geometry's own extent comes from the field `bBox`. If the property computes or refreshes the extent on demand while the field only holds whatever was last cached, then `bBox` can be out of date after vertices are popped or edited, and the early exit fires on a wrong extent. That is probably the cause: the two sides of the comparison are read in different ways.

I will read `BoundingBox` on both sides so the comparison is symmetric and goes through the same accessor. The comparisons themselves stay strict, so boxes that only touch at an edge still pass on to the detailed test. Other methods in this class likely read `bBox` directly as well and still need a look. A test should take a geometry whose coordinates changed after its box was last computed and check that it is not reported as disjoint from an overlapping geometry.